Users can now move the app data folder elsewhere, for example beside the program. The clipboard history, however, keeps reading and writing the folder it was started with. After a move, the history should follow the app data to its new location. Otherwise records land in the old place and appear lost.

Today the parameterless HistoryManager constructor computes Path.Combine(Env.AppDataDirectory, "history") once and stores it in a get-only Folder property. Env.AppDataDirectory is about to depend on a pointer file in the default folder, so the chosen folder can change while the app runs. A Folder captured at construction goes stale after that change, and FileFolder and RecordFile are both derived from Folder, so they go stale with it. I make Folder a computed property that reads Env.AppDataDirectory on each access when no folder was supplied. This is the same approach ConfigManager and Logger take.

An explicit folder passed to the other constructor still wins. Tests rely on that path and need a fixed location. The cached _records list is not reloaded on its own after a move, so whatever copies the files probably also needs to reset it; that still needs a look. Each read of Env.AppDataDirectory now also reads the pointer file and creates the directory, which is cheap but worth noting. A test should set a pointer, or a fake app data folder, and check that Folder on a default HistoryManager follows it, while an explicit folder does not.